The swinging monster's pendulum sounds don't play properly. While the swing speed stays inside one band, the matching sound never runs through. It keeps starting over from the beginning, so you hear a stutter or near silence instead of the intended loop or clip. The sound for the current speed band should play continuously while the pendulum stays in that band. It should switch cleanly only when the speed moves into another band. The other sounds should still stay silent.

This code runs every frame. It checks PendelSpeed against a set of bands (0–16, 16–30, and so on up to above 70), and only while Pendel3 is strictly between 0 and 1. For the band that matches, it calls Play on one of Grad1 through Grad5 and Stop on the other four. In Unity, calling Play on an AudioSource that is already playing restarts it from the start. So a source stuck in one band is restarted every frame and never gets past its first few milliseconds. That is the stutter.

The fix is to call Play only when that source's isPlaying is false. The Stop calls on the other sources can stay as they are, because stopping a source that is already stopped does nothing. That means the band switching still works. I prefer this over tracking the last active band in a new field: it keeps the change local to each branch and adds no state. The comment above the block says the sources keep their state when no branch matches, and this change keeps that true.

One edge case: a clip that isn't looping will finish and then restart on the next frame while still in its band, because isPlaying goes false at the end. That seems fine for continuous swing audio. I still need to check whether the clips are meant to loop.

To test, I'll hold PendelSpeed inside one band for several frames and confirm the source's playback time keeps moving forward. Then I'll move the speed into the next band and confirm the new source starts and the old one stops.